The connection-string builders in TransportEntities store each formatted string in a throwaway local named someConnectionString and then return it on the next line. This happens in four branches and adds noise without purpose. The code should be tidied so that each branch returns the formatted string directly. The produced connection strings must stay exactly the same.

Two members build connection strings by branching on authentication against dbConnectionTypes.Intergrated. The integrated branch formats Data Source, Initial Catalog and Integrated Security=SSPI. The other branch adds User ID, Password and Trusted_Connection=False. One member uses databasename for the catalog and the other hard-codes "master". In all four branches the String.Format result goes into a local that is returned immediately afterwards. I want to return the String.Format call directly and leave the format text, the argument order and the branch conditions untouched. That way the output stays identical. I am not switching to a builder class or merging the two members, because either would widen the change beyond a cleanup. The misspelled enum member Intergrated stays as it is, since renaming it would probably affect callers.

There is no behaviour change, so there are no new edge cases. A test should assert that for both authentication modes each member still produces exactly the same strings, including the missing trailing semicolon after Trusted_Connection=False.